The arrow type enum in HL_Arrow has two names for one value: BasicArrow is an alias of RegularArrow. The bomber and spearman colliders compare against BasicArrow, while other code may use RegularArrow, so a reader cannot easily tell they mean the same arrow. I want one name, RegularArrow, used everywhere, and the alias dropped from the enum. Hit counting, kill statistics and the rule that regular and rapid arrows lose their collider after a hit must behave exactly as they do now.

Today HL_Arrow.ArrowType declares RegularArrow, ExplosiveArrow, SplitArrow, RapidArrow, and then BasicArrow = RegularArrow. BomberBodyCollider checks GetArrowType() == BasicArrow in two places. One decides whether StatTracker.AddArrowHit runs. The other, combined with RapidArrow, decides whether the arrow's BoxCollider is destroyed. Its comments also say "basic" arrows. Because BasicArrow has the same underlying value as RegularArrow, every comparison already matches regular arrows. The only problem is that the code uses two names for one thing.

I'm removing the alias and not keeping both names, because a second name keeps the confusion alive. Once BasicArrow is gone from the enum, any use left over becomes a compile error, which helps here: the compiler will flag every site I miss. In this file I change both comparisons to RegularArrow and reword the three comments ("basic arrows", "basic-arrow kill", "Basic and rapid arrows") to match. The kill-statistics branch compares only ExplosiveArrow, and the code following it still needs a look. The comment says split and rapid arrows also count, so I leave that logic as it is. The same rename is needed in SpearmanBodyCollider, SpearmanHeadCollider and BomberHeadCollider. I should also search the project for any other BasicArrow reference, including prefabs or inspector-serialized fields. Those store the numeric value, so they probably survive the rename unchanged.

Since the values are identical, behaviour should not change. A test should fire a RegularArrow into a bomber body and check two things: AddArrowHit is counted, and the arrow's BoxCollider is removed. A RapidArrow should lose its collider but not count as a hit. Explosive and split arrows should neither count nor lose their collider.